The breadcrumb link text is built from each path level's Value as-is. A level named with characters like "<", ">" or "&" is treated as markup instead of showing literally, which breaks the rendered trail. Each level's name should appear exactly as written.

In OnPreRender, the code walks currentPath and appends each currentPath[i].Value followed by " > " to breadCrumbFullPath. It then strips the trailing three-character separator and uses the result as link text. Nothing in that loop escapes the values. A title such as "Q&A" or "<Drafts>" goes into the output raw and the browser reads it as HTML. I want to encode each Value with HttpUtility.HtmlEncode at the point where it is appended. The separator itself stays unencoded. I don't want to encode the whole joined string afterwards, because that would also encode the separator and change how it renders. HttpUtility probably needs System.Web, which this control likely already references, but I should still check. I'll also update the summary to say the values are encoded.

Because the separator text stays the same, the three-character trim still removes exactly the trailing " > ", whatever length the encoded values have. Encoding makes those values longer, but the trim only counts the separator. A test should build a path with a level containing "<" or "&" and check that the link text holds the encoded form. It should also check that levels are still joined by " > " and that no trailing separator is left. Plain values like Home and Docs should still give "Home > Docs".